The Excel export of the project report has a wrong section. In the explanatory sheet, under the "* Cốt thép" (reinforcing steel) heading, it repeats the concrete grades instead of listing the steel grades the user entered, so the printed calculation report misstates the materials. The cover sheet and explanatory sheet must also keep reading the current project through `DataCongTrinh.CongTrinh`, the same shared object that the load sheet export and the tests assign, so an automated test can fill in project data, run "Xuất Excel" and check the cells.

This file builds two parts of the workbook. `XuatBiaTrong` writes the inner cover on `wsBiaTrong`: consultant, title, dossier type, project name, owner, district and province, designer, checker, and the province with the export year. `XuatThuyetMinh` writes the explanatory sheet on `wsThuyetMinh`: title and dossier type, then, behind the `eTieuChuanApDung` flag and similar ones, the applied standards, the materials, and the structural solution with its calculation method. Every project value comes from `CongTrinh.ThongTinCongTrinh`, `CongTrinh.TieuChuanApDung`, `CongTrinh.VatLieuSuDung` or `CongTrinh.GiaiPhapKetCau`, which resolve through a `using DataCongTrinh;` directive.

The content bug is in the materials block. After writing the "* Cốt thép" heading, the code builds `ListStringCotThep` from `VatLieuSuDung.BeTong.Split('\n')`. It looks like a copy of the concrete block that was never adjusted. The steel list therefore prints the concrete lines a second time, and whatever the user typed for steel never reaches the sheet. The fix is to split `VatLieuSuDung.CotThep`. The loop after it already iterates over `ListStringCotThep`, so it needs no change.

The other problem is how the project object is reached. The test treats `DataCongTrinh.CongTrinh` as a member that can be assigned, for example `DataCongTrinh.CongTrinh = new CongTrinh { ... }`. The load sheet export already reads `DataCongTrinh.CongTrinh.TaiDongDat`, and the seismic code now uses `DataDongDat.lstCapDeoKetCau` directly. So `DataCongTrinh` is probably no longer a namespace that can be imported, and the directive has to go. I could add an alias or a local shortcut. Instead I write `DataCongTrinh.CongTrinh.…` in full at every access, which matches the style the neighbouring export files already use. Every read then goes through the shared object at the moment the sheet is written, so a test that replaces the project just before exporting sees its own values and no stale reference. The same directive is being dropped from the load-sheet export, and I still need to check the remaining files that import it.

Most values are simply assigned to `Vung.Value`, so a null field gives an empty cell. Concatenation is different: `Huyen + " - " + Tinh` still writes " - " when both are null. The risky calls are the `Split('\n')` calls on `ThietKe`, `TieuChuan`, `BeTong`, `CotThep`, `GiaiPhap` and `PhuongPhapTinh`, because a null there throws. The test's `ThongTinCongTrinh` sets only `CongTrinh` and `ThietKe`, so the cover sheet should survive. The sections behind the flags depend on whether the test fills those objects, and I need to check that before relying on a full export with every section ticked. I am not adding null guards here, because this change does not touch that behaviour.

Line breaks inside the multi-line fields stay as they are. Each line still goes to its own row, and the row counter `ss` keeps advancing the same way, so the layout does not change apart from the steel block now holding the steel lines.

A test should drive the real flow: open `frmChonMucXuatExcel`, tick the wanted items, press "Đồng ý", then read the saved workbook. On the cover sheet it should find the project name "Nhà ở A" and both designer lines from `ThietKe` on separate rows. On the explanatory sheet, given distinct concrete and steel text in `VatLieuSuDung`, the rows after "* Cốt thép" must hold the steel text and not the concrete text, which is the regression check for the old bug. The test should also confirm that the export completes with the "Đã xuất excel xong" message.